Saving a person and reading it back does not return what was saved. A person's increase percent, person type and active/removed state come back at their defaults. The shipping amount is lost when the person is first created, because only edits store it. Saving an edit also fails when no editing user is set.

I want a save-then-load round trip to return the same values for all of these. A removed person should load as inactive. An edit without a user should save. Forms that load and re-save a person should stop silently wiping these fields.

The reader that fills a PersonInfo from a data row sets DiscountPercent from TakhfifDarsad and ShippingAmount from CurHamle, and it treats NULL as 0. It never touches AddDarsad, PersonType or IsRaked. So IncreasePercent, PersonType and IsActive keep whatever PersonInfo defaults to. The insert already binds @IsRaked as !info.IsActive. The update writes CurHamle, and its comment says so, but the insert has no CurHamle column or parameter. A new person's shipping amount is therefore dropped until someone edits the record. The update also binds @UserEdit straight from info.UserEdit. When that value is null, the parameter is left with no value and the command fails.

On the read side I follow the existing pattern, a DBNull check and then a conversion. IncreasePercent reads as 0 when NULL, like the discount. PersonType falls back to default(PersonType) and otherwise casts through Convert.ToByte. IsActive has to mirror how the insert writes it. A NULL IsRaked, or a false one, means active, and only a true IsRaked loads as inactive. I extend the comment so it covers the increase as well.

For writing, I add CurHamle to the insert's column list and VALUES, bound from info.ShippingAmount. That makes create and update agree, and I can drop the comment line that points out the gap. For UserEdit I use the (object)x ?? DBNull.Value form that the phone and settings data layers use for nullable values. This beats forcing callers to fill it in. The update's other fields probably still need a look to confirm that AddDarsad and PersonType are written there too, so that the round trip holds after an edit.

The test should save a person whose type is Legal, with IncreasePercent 5 and ShippingAmount 30000. It should edit that person without setting UserEdit, read the record back, and check that all three values survived. It should also delete a person and check that GetPerson reports IsActive false. That probably depends on Delete setting IsRaked rather than removing the row, which I should confirm.